When a reputation benefit has been fully upgraded, its label should read only "コンプリート". Today it doesn't: with a bong bar tier of 1 to 4 active, the completed label gets a bonus suffix such as " + 20 % " appended, so players see "コンプリート + 20 % " and similar. The code is meant to show the bare completion text, but its completion check never recognises the stored value. This affects benefits 13 and 14 in this part of GameManager and the same ladders for other benefits elsewhere. Maxed-out benefits should display cleanly at every tier, with no percentage attached.

In this part of GameManager, each refresh of reputationBenifit[13] and reputationBenifit[14] reads the integer "bongBarValue0" and walks a ladder. Values 4, 3, 2 and 1 append a 20, 15, 10 or 5 percent suffix to the stored benefit string. Any other value shows the plain benefit. Inside every tier there is a guard: if the stored "reputationBenifit13" or "reputationBenifit14" string contains "Completed", the label is set to "コンプリート" with no suffix. Otherwise the suffix is appended. The ladder repeats several times in this file, probably once after each purchase step.

The guard is dead. Elsewhere the final step saves the Japanese word; the sibling code for benefit 19 does PlayerPrefs.SetString("reputationBenifit19", "コンプリート"). Nothing I know of writes the English "Completed". So a finished benefit always falls into the else branch and shows "コンプリート + 20 % " or a lower tier's suffix. The comment above the first ladder even admits the check does not match the stored value. The cause is only a language mismatch between the written value and the checked value.

The smallest fix is to check Contains("コンプリート") in every branch. I considered two alternatives. One is to change the writers to store "Completed". That would break saves already holding the Japanese text and would force a separate display string anyway. The other is to fold the ladder into a helper that looks up the suffix from the tier. That would be cleaner, but it touches far more code across many partial files, and I want this change to do one thing. Matching against the value actually stored keeps existing saves working and leaves the suffix logic unchanged. I also rewrite the explanatory comment: it should now say that a completed state shows without the suffix, rather than describe the mismatch.

On edge cases, Contains means any stored string with "コンプリート" as a substring is treated as complete. That is fine, since normal benefit values look like "50BB". Tiers outside 1 to 4, including 0, still go to the plain-benefit path, which already shows the stored text unchanged, so a completed benefit shows correctly there too. A stored empty string is unaffected and takes the suffix branch as before. The guard's output string is already "コンプリート", so the label text for the completed case stays the same; only whether it is reached changes.

This must be consistent across the project. The same ladder exists for benefit 14 in another partial, for benefit 19, and for benefit 3, and each needs the same literal swapped and its stale comment corrected. Further partials for other benefit indices probably carry the same pattern. I should search the whole project for Contains("Completed") so that no ladder is left matching the English word. I should also confirm that no code path writes "Completed" to a reputationBenifit key, because such a save would stop being recognised.

A test should set "reputationBenifit13" to "コンプリート" and run the refresh for each "bongBarValue0" from 1 to 4. It should assert the label is exactly "コンプリート" with no percent suffix. A second case should store a normal value like "50BB" at tier 4 and expect "50BB + 20 % ". A third should set the tier to 0 and expect the bare stored text. The same three checks should be repeated for index 14.